The loop in SaveManager that picks the most recently written save slot uses a variable named mostRecentTime for each slot's own write time, not the newest one found. That misleads readers. Rename it so the code says what it holds, with no change in behaviour.

Right now the method gets the slot names, then loops over them. For each slot it reads File.GetLastWriteTime on GetSlotPath(tempSaveName) into mostRecentTime, compares it against newestTime, and on a strictly greater value updates newestTime and mostRecentSlot. The real running maximum is newestTime. mostRecentTime only holds the current slot's timestamp. Its name suggests the opposite, so anyone reading or extending this could easily confuse the two.

I'm renaming it to slotWriteTime. That describes exactly what it holds, and the ticks conversion, the strict greater-than comparison and the empty-string default for mostRecentSlot all stay the same. I'm not moving the declaration inside the loop because I want a purely mechanical rename. The variable is local, so nothing outside the method references it. Because the logic doesn't change, no new test is needed. Any check that the newest slot is returned, including ties where the first slot encountered wins, should still pass.